Data table lookups name their column keys through several different holders: `Constants.VAL_ATTACK_REACH`, `Constants.TableColumn`, and the misspelled `Constants.OjbectCodeParamterNames`. The same column is spelled differently from one call site to the next. Every `DataTable.GetData` call should name its key through one shared place, so the keys stay consistent and easy to find.

In ArrowShowerSkill, the spawn point is placed ahead of the archer by reading the attack reach from `DataTable` with the key `Constants.VAL_ATTACK_REACH`. The value is then scaled by 0.01 and 1.75, so a reach of 400 gives 7 units. Monster classes do the same lookups through `Constants.TableColumn` and `Constants.OjbectCodeParamterNames`. The project is moving every data table key to `OBTARIX.DataTableKeyName`, so this call should read `OBTARIX.DataTableKeyName.VAL_ATTACK_REACH`. I'm only changing the key reference. The cast to float, the 0.01 and 1.75 scaling, and the rest of the projectile setup stay the same.

The new key must resolve to the same column as the old constant. If it doesn't, the spawn distance changes without any warning. A quick check is that a reach of 400 still puts the spawn point 7 units in front of the archer. Before the old `Constants` entries are dropped, the other callers across the project still need a search.